The test suite contains an end-to-end check of selling an activated free teleport circle to the guild and releasing it again. It drives `RequestSale` and `TryRelease` through timed waits and globally registered economy and sale-authorization hooks. It does not fit this fixture, which otherwise covers circle activation, building and forgetting, and its timing makes it fragile. Please take this scenario out of this test class, along with the helper it alone uses, so the remaining circle tests stay focused and reliable.

The current test activates two circles and sets the owner field `mt_circulo_dueno` to 1 on the second circle's ZDO. It then asserts that a sale request does not change ownership while no economy is registered. Next it registers a `FreeFare` economy and a sale authorization through `TeleportApi`, waits half a second, sells again, and checks that the owner becomes 2 and that the seller id is stored. Last, it checks that only the seller's id can release the circle back. The test leans on fixed waits of 0.1 and 0.5 and on process-wide registrations made inside `using` blocks. That is why I see it as the odd one out. Every other test in the class is about the lifecycle of circles, not the sale flow.

I plan to delete the whole fact together with the private `FreeFare` class. As far as I can tell, `FreeFare` is only there to feed this test a zero-cost economy. Keeping it would leave an unused nested type behind. I am not touching the sale or release code itself, and this test file does not depend on it otherwise. Whether the sale path is still exercised somewhere else needs a look. If it is not, that coverage should probably come back later as a test that does not rely on wall-clock waits.

Nothing else in this file should need to change. The next test, `A_built_circle_that_is_destroyed_is_forgotten`, stays as it is, and so do the shared helpers `ActivateTwo`, `_circles`, `_f` and `Me`, which other tests still use. After the removal, I will confirm the class still compiles without the `Vector3` and `ZDO` usages that went with the deleted code. The remaining tests should pass without any economy or authorization registered.